The avatar creation call in AvatarManager is getting an extra trailing argument. The traveling salesman spawn in TravelingSalesman, which is one of the existing callers, must keep compiling and behave exactly as it does now. It does not need whatever the new argument provides.

TravelingSalesman spawns the salesman through AvatarManager.CreateAvatarNow with four arguments: npcDef.actorRef, avatarInfo, and the position and rotation saved in _travelingSalesmanDef. It then disables the name bar on the result right away. Once the method takes a fifth argument, this call no longer matches, so it has to change. Passing null is the neutral value that probably keeps today's behaviour, and the recycle-item button does the same. I am not changing anything else here. The name bar, the spawn transform and the back reference that the speech component relies on all stay as they are.

I could give the new parameter a default value or keep a four-argument overload so callers would not need touching. An explicit null is clearer at each call site, though, and makes every caller opt out on purpose. Another caller, the recycle-item button, already has the same update. A test should check that the salesman still spawns at the saved position and rotation, with its name bar disabled.